The sub-frame info control no longer compiles. Its enum references (SubFrameInfoType.UserLogin, CurrentDate and WebSite) don't match the member names the SubFrameInfoType enum now uses, which are User, Date and Website. The control should use the current names and keep its behaviour the same: it should still load the login control, show today's date and show the organization's site address.

The control checks InfoType in two places. OnInit compares it against the user-login member and loads ~/UserLogin.ascx into its Controls. The switch that fills m_InfoLabel has cases for the date (DateTime.Now.Date.ToShortDateString()), the user-login entry (which does nothing) and the web site, which looks at organization.WebSite starting with "http". These still use the old names UserLogin, CurrentDate and WebSite. The enum now calls them User, Date and Website, so the file won't build. I'm only renaming the references and leaving every branch body alone, so the behaviour stays the same.

The property organization.WebSite keeps its capital S. Only the enum member changes case, so I must not touch the property. The proxy rename from garroRenProxy to oXPortalProxy in the login code is a related cleanup and doesn't touch this file. Any other users of these enum members, probably markup or config that sets InfoType by name, still need checking. A test should confirm that User loads the login control, Date renders today's short date, and Website renders the organization's address.